In AnnotationRenderer's text drawing, the local that holds the main window's DPI scale is named `dpi`, and the window variable is called `w`. The value is really pixels-per-DIP, not a DPI. Rename both so the code says what they hold, with no change in behavior.

Today the text path builds a frozen SolidColorBrush. It then reads `VisualTreeHelper.GetDpi(...).PixelsPerDip` from `Application.Current?.MainWindow` into a local called `dpi`, which starts at 1.0, and passes that local as the last argument when it builds the formatted text. The name `dpi` suggests a value around 96, but this is a ratio that defaults to 1.0. Someone reading it could easily multiply or divide by 96 by mistake. The short name `w` for the window also says little. I'll rename them to `pixelsPerDip` and `mainWindow`.

This is only a rename. The 1.0 fallback, the null check on the main window, the empty catch and the argument position all stay the same. I'll leave the empty catch in place, since changing it would go beyond a naming cleanup. The other edits going in alongside this are also naming cleanups, such as constants in place of magic numbers and clearer identifiers, so this one fits with them. No test needs to change. The only thing to confirm is that the file still builds and that the text renders at the same scale as before.